The reconnect timer code in the quote manager service passes a bare -1 as the due time in three places: at construction, after a successful reconnect, and when the service stops. Readers have to remember that -1 means "never fire", and a comment exists just to explain it. The intent should be readable at each call site, and behaviour must stay exactly the same.

hResetConnectTimer is built with a due time of -1 and a period of 6000 ms. It is re-armed or parked with Change(-1, 6000) in two spots: after Connect() succeeds inside the reconnect callback, just before QuoManager.ResetUpdate() resends the subscriptions, and in the stop path that clears m_bRecvQuoIsRun and m_bSendQuoIsRun and disposes hbStateTimer. The -1 is the System.Threading sentinel for "do not start", but as a bare literal it looks like an arbitrary number. I'll use Timeout.Infinite at all three sites. It is the named constant for that value, so the Timer constructor and Change overload resolution stay the same and behaviour does not change.

The period of 6000 stays untouched. Pulling it into a constant would go beyond this cleanup. I'll reword the construction comment to say "an infinite due time" so it no longer refers to -1. Timeout lives in System.Threading, which the file probably already imports because it uses Timer and TimerCallback, but I'll confirm that. There is nothing new to test. Existing checks should still show the timer staying idle until a real due time is set, and stopping again after a successful reconnect.